Throughout the phone-binding mediator, and the code that talks to it, many field and property names end in an unexplained "VriSuf" suffix: the binding fee, the player proxy, the shared countdown counter, and the UI mask and loading singletons. The suffix carries no meaning and makes the code harder to read, search and discuss. Please rename these members to their plain names, without the suffix, everywhere they are declared or used. Behaviour must stay exactly the same, including the shared countdown that other screens read and reset.

Right now the binding mediator keeps its state in fields named bindingmoneyVriSuf, pProxyVriSuf and _lastSendTimeVriSuf, plus a public static CurTimeVriSuf. CurTimeVriSuf drives the 60-second verification countdown: the notification handler starts Prog_WaitForSecond only when the value is -1 or 0, the coroutine decrements it once per second, and Showbinding uses it to decide between the phone input page and the code page. The class also reaches into other types through suffixed names: SSWYUIMask.InstanceVriSuf, SSWYUILoading.InstanceVriSuf, MyInfo.PhoneVriSuf, MyBeanVriSuf, IsBindingPhoneVriSuf, RALREVANBindingNumVController.currinputphoneVriSuf and the view's landscapeorportraitVriSuf. It is unclear why the suffix is there, and it does not distinguish anything, because no unsuffixed twin of these members exists alongside them.

This is a pure rename. No logic should move. I am dropping the suffix and keeping the rest of each name as it is, so bindingmoney, pProxy, _lastSendTime, CurTime, Instance, Phone, MyBean, IsBindingPhone, currinputphone and landscapeorportrait. I am not taking the chance to "fix" spellings like bCanPushToMessageQuene or Prog_ShwoBindingPage. Mixing behavioural or cosmetic edits into a mechanical rename would make the result harder to check. The notification strings such as "BindingNumMediatorupdate time" stay byte-for-byte identical, because they are matched by value rather than by symbol.

The rename cannot stay inside this class. CurTime is public static, and other code reads and writes it directly. The unbinding-code command starts its own countdown coroutine on it, and the hall logic zeroes it when the app is backgrounded. Those call sites have to move in the same step. The members owned by other types, namely the mask and loading singletons' Instance, the player info's Phone, MyBean and IsBindingPhone, the binding view's currinputphone and landscapeorportrait, and the room proxy's iReconnectFriendHallState, have to be renamed at their declarations and at every other user across the project. The safe-box proxy's statics, extractvalue and safecode, are in the same situation. A compile-wide find of "VriSuf" is the check that nothing is left behind.

A few places need a closer look because a compiler will not catch them. The DelegateBridge hotfix hooks, such as _c__Hotfix0_ctor, probably belong to a patching layer that may refer to fields by name from script, so any patch scripts touching these members need to be checked. If landscapeorportrait or any other renamed member is a public field on a Unity component, serialized values in scenes or prefabs could be dropped silently unless FormerlySerializedAs is added or the data is confirmed not to be serialized. Any reflection or string-based lookup of these names would also break without a build error.

Behaviour to preserve includes some quirks I am deliberately not touching. The countdown still starts only from -1 or 0, and several coroutines (the mediator's and the unbinding command's) still share the one counter. Prog_SetMobileCallBack still zeroes CurTime before sending the vcode notification. Prog_RefreshTime still computes CurTime plus 60 minus Time.time. The default fee constant 0x186a0 and the mask lock values 0x3b and 0x63 stay as they are.

Testing should pin down that nothing observable changed. The whole project has to build with no remaining suffixed references. After that: opening the binding screen with CurTime at 0 shows the phone input page, and with a running countdown it shows the code page. A code notification starts exactly one countdown that ticks down to 0. Backgrounding the app resets the timer. The unbinding flow still shares and respects the same counter.